Printing a romaneio that is linked to a weighing ticket fails when that ticket is still incomplete. If the ticket's issue date and time, entry weight, exit weight or net weight has not been filled in yet, the document cannot be generated at all. This happens, for example, when the truck has gone in but has not come out yet. Such a romaneio should still print. The missing date or weight should appear as an empty cell next to its label, and everything else should print as usual.

In the block that runs when `this.romaneio.IdPesagem != null`, the builder writes the weighing ticket section. It reads `DataEHoraDaEmissaoDoTicket.Value`, `PesoNaEntrada.Value`, `PesoNaSaida.Value` and `PesoLiquido.Value` without any check. The comment above the block says so directly: pesagem must be non-null, and the date and the three weights must have values. Any ticket saved before it is complete breaks that rule. Calling `.Value` on an empty nullable throws, so the whole document fails to build over a single missing field.

The smallest fix is to use the null-conditional `?.ToString(...)` inside each interpolated string. Interpolating a null gives an empty string, so the cell still exists and the two-column layout keeps its label/value pairing. I could instead wrap each row in a `HasValue` check and leave the row out, but skipping only the value cell would shift every following cell in the table. Skipping both cells would hide the fact that the ticket is incomplete. Printing "—" or "0" would suggest data that doesn't exist. An empty cell matches how "#,###" already prints zero, as the existing comment notes. The comment above the block needs updating to match: pesagem still has to be non-null, and a missing date or weight prints as an empty cell.

Edge cases. A weight of zero and a missing weight now both print as empty, because "#,###" gives an empty string for zero. That is acceptable, since the existing comment already accepts blank output for zero. I'm not changing the assumption that `this.pesagem` itself is non-null whenever `IdPesagem` is set. That needs a separate look at how pesagem is loaded. The ticket prefix/number and driver cells go through plain interpolation, which prints a null field as an empty string instead of throwing. The totals further down use their own values, and I probably don't need to touch them, but they deserve a quick check for the same `.Value` pattern.

Tests should build a romaneio with `IdPesagem` set and a pesagem whose date and each weight are null, one at a time and all together. Each case should produce a document without an exception, with the label present and an empty value cell beside it. A fully populated pesagem should still print "dd/MM/yyyy HH:mm" and the "#,###" formatted weights exactly as before.